When instance groups that have no link are moved onto a target occurrence, the links of instances already taken out of those groups are reported again through the reassigned groups. Each link should be reported only once, so the totals and link results stay correct.

Right now, once I have split off the linked instances, the remaining notLinked groups are added as-is to the target's list in groupsByOccurrence. Those are the same group objects that still hold their link map. Because of that, anything that later walks the groups of the target reports the links of the instances I already pulled out, so they show up twice. The quantity check against target.GrossQuantity and the ambiguous list are not the problem; the issue is the leftover link data on the shared objects.

I will not clear the link map on the original groups, because other code may still hold those objects and need their links. Instead I add a copy of each group wrapped in GroupOfInstancesContainer, built from the group. The constructor probably copies the instances and quantity but not the links, and I need to confirm that. Summing Quantity over the copies must give the same result as before. A test should put a target with notLinked groups through this path, then check that each link is reported exactly once and that the ambiguous check behaves the same as now.